The unit selection code no longer builds against the reworked shared game model. The boat kinds it names (Boat, TransportShip, FerryBoat) are gone; the vessels are now Warship, CargoBoat and Ferry. SettlerTask no longer has a Dead value either. Selection and rival targeting should work against the current model: priests, scouts, the three vessel kinds and soldiers away from a post stay orderable.

Today the `Orderable` predicate accepts priests, scouts and a set of vessel kinds, Boat, Warship, TransportShip and FerryBoat, besides soldiers whose Home is below zero. The selection check and `NearestRival` both also drop any settler whose `TaskAt(world.Tick)` is `SettlerTask.Dead`. With the shared enums reworked, these names no longer exist. I map the vessels to Warship, CargoBoat and Ferry, so the orderable set stays "every boat kind". `Boats.IsBoat` in the rival filter is left as is, and it probably already covers the same three kinds. That still needs a check.

Since `SettlerTask.Dead` is gone, both liveness checks have to go, and the rival comment should then speak only of unseen units. Dropping them does not make dead units eligible by design. I still need to confirm how death is shown now. It may be that dead settlers leave `world.Settlers`, or that a flag such as `Dead` or `Hp` is exposed on the client view. If so, that test belongs back in both places. A test should pin down that each vessel kind, priests and scouts are orderable, that a soldier with Home ≥ 0 is not, and that a dead or unseen rival is never returned as nearest.